Several Views code-behind files are hard to read because local names mislead or say nothing. In the add-item form the DATE column's entry is called entryNumeric and its date mask is called formatEIDBehavior, so the date branch looks like a copy of the numeric one. Elsewhere there are throwaway names like temp, x, nc and i, temporaries that only feed a field, and a database result kept in a variable nobody reads. Please rename these for what they are and drop the needless variables, without changing any behaviour of the forms.

In this view the DATE branch of the add-column loop builds a Controls.ExtendedEntryNumber with a numeric keyboard and a "yyyy-mm-dd" placeholder. It attaches a MaskedBehavior with mask "XXXX-XX-XX" and 'X' as the unmasked character, plus an EventTrigger on TextChanged running DateValidationTriggerAction. The code is right, but the entry is named entryNumeric and the behavior formatEIDBehavior. Both names are wrong: the control is a date field, and nothing here has to do with an EID. The edit path further down already calls its entry entryDate but still names the mask formatEIDBehavior.

There is the same kind of noise in other places. The loader awaits database.GetBarcodeColumnAsync() into a local lstBarcodeAddColumnDto and then copies it into _lstBarcodeAddColumnDto on the next line. The save path stores the result of database.UpdateAsync(newBarcodeModel) in BarcodeDatabaseID and never reads it. The numeric TextChanged handler parses into an out variable called temp. None of this is a bug, but each one makes a reader stop and wonder whether the value matters.

My plan is to rename in place rather than pull the shared date-entry setup into a helper, even though the add and edit paths now build nearly the same control. A helper would change the structure, and the edit path also fills Text from lstBarcodeAddInfoModel. I want this to be a rename-only pass that is easy to review. So the entry becomes entryDate in both branches and the mask becomes dateMaskBehavior in both. The column list is assigned straight to the field after the await. The UpdateAsync call is kept and awaited, with the result thrown away, so any exception still reaches the caller before EditClosedEvent fires. temp becomes result.

The ordering in the loader stays the same: the field was assigned right after the await before, and it still is, with nothing in between. The one real risk is a name clash. C# will not let a local shadow another local in an enclosing scope, so I need to check that nothing named entryDate or dateMaskBehavior already exists in the outer scope of either loop. Each DATE branch is its own block, which is probably fine, and the compiler will tell me at once if not. Renaming dateEventTrigger is not needed; that name was already accurate.

The same cleanup belongs in the sibling views. In the product-list edit popup, the loop variable i becomes column, x becomes entryText or entryNumeric depending on the branch, and database is assigned straight from the awaited BarcodeDatabase.Instance. The (BasePopup) casts on EditItemView are dropped there, which depends on EditItemView's declared type already exposing Size; the build will confirm that. In settings, nc becomes entry and p becomes port. The app-settings OnAppearing calls Init on the cast BindingContext directly, and the redundant ToString on Text goes away. In the column page, teText and teNumeric become teColumnNameInput and teColumnTypeInput to match the resources they hold.

Since no behaviour should change, a test should check what the forms do, not the names. A DATE column in the add form should still get a numeric-keyboard entry that masks input to XXXX-XX-XX and runs date validation on text change. The edit form should still prefill stored AddInfo values. A numeric entry should still drop the last character when the text does not parse as an int. Saving an edit should still write through UpdateAsync and then raise EditClosedEvent with the new model. A clean build across all the touched views is the main check for the renames.